A card sale sent to the payment terminal over Ethernet can hang forever. If the terminal never answers, or sends a full-length reply that does not parse, the call never returns, and the cashier's POS freezes. The serial path has a related problem: a sale that was never actually sent can still sit in the wait loop. Sales should give up after the configured cancel timeout and report it, and a bad reply should fail promptly.

In ethernetSendMessage, after writing the request I spin on ns.DataAvailable with no exit other than a parsed reply or the short-answer case. A silent terminal keeps the loop spinning for good. When EthrecievedBytesLen reaches MsgLen but EthernetParseMessage does not return 0, the loop also never breaks. I'll record the start time after ns.Write. When no data is pending and CancelTimeout is positive and elapsed, I close the client and return 5, which matches the code the serial path already returns on timeout. If a full-length reply fails to parse, I close the client and break, so num stays at its failure value. The short-answer path that returns 2 should close the client too.

The serial wait in SendMessage measures the wait with TimeSpan.Seconds, which only holds the seconds part and wraps each minute, so I'll use TotalSeconds. It cancels with a hard-coded 1 instead of withClass. It also waits even when sending failed, so I'll guard it with num >= 0. recievedLenght should start at zero on every send. When an exception hits the serial path, the port should be unhooked from SrPort_DataReceived and closed before being nulled, not just dropped.

Tests need a peer that never answers: with CancelTimeout = 1 the sale must return 5 well inside a few seconds. Run it on a task with a bounded wait, so a regression fails instead of hanging the suite. A peer sending a garbage but complete reply must yield -1. A zero-amount sale must still return -1 with nothing logged, on both Ethernet and ConnType 0.